In DataGroup, the property-changed handlers for the Apply and Cancel button text store the new value in a local named `addTooltip`, though it is used as button content, not a tooltip. The misleading name confuses readers. Please rename it so it matches what the value is for, with no change in behavior.

Both callbacks cast `d` to DataGroup and return if that fails. They then read `e.NewValue as string` into `addTooltip`, and if the button (`btnApply` or `btnCancel`) exists and the string is not null or empty, they assign it to the button's `Content`. The name looks copied from a tooltip handler that follows the same pattern. The comment in the Apply callback already has to explain that the value is button content and not a tooltip. That is a sign the name is wrong, so I am renaming the local to `content` in both callbacks.

I am keeping the logic exactly as it is: the null check, the `string.IsNullOrEmpty` guard that leaves the current content in place, and the assignment. The comments stay too, since they still describe the skip rule. Any tooltip callbacks that properly use `addTooltip` keep their name. Nothing outside these two methods references the local. Existing tests of button content are enough; at most, one could check that an empty string leaves Content unchanged.